The nav sphere HUD cannot draw a real flight yet. The step that gathers tanks, stages, events and dose, the crew alert, and the horizon and orbit-plane belts all throw NotImplementedException. I want the sphere to show propellant tanks with their masses, a stage strip, upcoming burn and crew events, the horizon belt and the orbit's plane. Its markers and frame buttons should send the right input. A test should cover this, including dragging the grip off the craft and holding it back over the craft to return to the sphere.

Right now Gather, CrewAlert and Belts all throw NotImplementedException, so any frame that reaches them fails. Gather has to rebuild the tank rows from _v.Parts.Resources. Each tank gets a colour by its index, and its fill is Mass/Capacity, or 0 when capacity is zero. Tanks that are no longer listed have to be dropped from _tanks. Gather also rebuilds the stages from the sequence list and restarts the strip's glide when the first unfired stage changes. The first frame is skipped via the int.MinValue sentinel, so the strip doesn't animate on load. It then collects a burn event and a crew event and sorts them by time. Dose comes from the worst crew DoseRate, converted from Sv/s to mSv/h, and is NaN when radiation is off or no crew is aboard.

CrewAlert mirrors Alerts: 2 at AutoThrow, 1 past Clear. Belts draws the sky and ground edges of the horizon belt. It bails out before the orbit circle when there is no parent or the angular momentum is near zero. The example host needs tanks, stages and performance so a run shows something. It also needs a "+n" hold suffix on drags, because snap-back waits on a hold. The test should check that an "ACCEL" label, the LOX tank name and "1.80 t" get drawn. It should also check that mark:pro queues ProgradeVelocity and that frame:SURF switches to Surface. Finally, after a drag into panels and 25 frames of 0.1 s held back over the craft, Settings.Panels should go back to false.